Callers elsewhere in the project refer to the incoterms and units-of-measure domain IDs as nested names (Otros.IncoTerms, SupplyTrackDomains.Um), but Dominios exposes these only as string properties, so those references cannot resolve to domain IDs and do not compile. Make those nested names yield the correct numeric domain IDs.

Right now Dominios carries IncoTerms and Um as instance string properties, and Otros and SupplyTrackDomains as static string properties. None of those four holds a number. Code probably written as Dominios.Otros.IncoTerms or Dominios.SupplyTrackDomains.Um cannot work: a member access on a string gives no domain ID, and IncoTerms is not reachable through Otros at all. According to the domain groups OrdenCompraBLL uses, incoterms are domain 8 and units of measure are 15. I turn Otros and SupplyTrackDomains into nested enums holding IncoTerms = 8 and Um = 15, and I drop the old string properties. Nested static classes holding constants would also work. Enums keep the call sites short, but they need a cast to int wherever an int domain ID is expected.

Um duplicates Unidad_de_Medida = 15. I keep both so the flat constants stay the same. After the change, the callers need checking. Anything that assigned to or read the removed string properties breaks, and any spot that passes the enum where an int is required needs a cast. A test should confirm that (int)Otros.IncoTerms is 8 and (int)SupplyTrackDomains.Um equals Unidad_de_Medida.